The options screen code is hard to read and maintain. The main-menu entries (players, controls, objective, start) are handled as bare numbers 0–3 in several places. That makes it easy to reorder the menu artwork in one spot and forget another. The code is also cluttered with redundant float and GUIControl casts. Its region labels ("Globals x Methods", "Construction/Destruction" around plain fields) are misleading. One comment hedges with "presumably" about the wake-time garbage collection. Please tidy this up with no change in how the menu looks or behaves, in step with similar naming cleanups elsewhere in the game code.

Today the options screen tracks the highlighted main-menu entry in `currentMenuSel` and switches on the literals 0, 1, 2 and 3. Select does this to decide what happens on confirm: 3 saves state and loads the level, 0 enters player mode, 1 does nothing, and 2 loads the objectives. The highlight code does the same to pick which `*_Highlighted.png` overlay to show. The reset path sets `currentMenuSel = 0` and then shows the players highlight. Nothing ties those numbers together, so a reader has to keep the mapping in their head.

The fields region already has a comment saying the entry constants below match the `currentMenuSel` cases in Select and UpOrDownSelector. So the names probably exist, and the switches just never use them. I still need to confirm their exact values: PLAYERS 0, CONTROLS 1, OBJECTIVE 2 and START 3. They must be compile-time constants to be legal case labels. With that settled, I can replace every main-menu case label and the reset assignment with PLAYERS, CONTROLS, OBJECTIVE and START. Adding a separate enum would be the other option. The class already has named constants and an int field, though, so switching types would spread the change into every comparison for no gain.

I leave the inner switches in ShowPlayerOverview and SetVisiblePlayerSelection numeric. Those cases index characters (red knight, trojan, German, Viking, CPU), not menu entries, and no constants describe them. The same goes for the `currentPlayerSel` 0/1 checks.

The casts are the other clutter. `new Vector2((float)this.width, (float)this.height)` works without the casts. If width and height are ints, they convert to float implicitly, and if they are already floats the cast does nothing. The `((GUIControl)this.m_MenuOption).Visible` style is more subtle. m_MenuOption, the player overviews and m_Player_Select are GUIBitmaps, and GUIBitmap derives from GUIControl. Dropping the cast only keeps the same meaning if GUIBitmap does not hide Visible with its own member. I need to check that before I remove the casts. A code path that sets Visible without the cast, such as the reset path writing `m_MenuOption.Visible = true`, already exists, which suggests it is fine. The splash screen's `as GUIControl` on OptionsScreen goes the same way, since OptionsScreen is itself a GUIBitmap.

The region names should say what they contain. "Fields and Methods" as the outer region and "Fields" around the direction codes and constants describe the contents. "Construction/Destruction" wrongly implied a constructor lives there. In OnOptionsScreenWake, the comment should state the purpose of `System.GC.Collect()` plainly: leftover level garbage is not collected during menu input. I leave the call itself alone. The same pass renames vague locals in the enemy, player and splash code, such as `player_p`, `color1`, `goRight`, `curPlayer` on an enemy and `gs`/`gc`. It also drops a dead `curEnemy` local, a doubled region and temporary list variables. All of these are pure renames or removals.

None of this should change behaviour, so a test should pin the mapping down. Moving down from the reset state should walk the highlight through Players, Controls, Objective and Start, with the matching bitmaps. Confirming on each entry should do what it does now: player mode for Players, nothing for Controls, objectives for Objective, and level load for Start. The Objective highlight should still pick its trial or full artwork exactly as before. Waking the screen should still leave Players highlighted with the player overview visible. A build check confirms the constants are valid case labels and that the uncast Visible assignments resolve to the same member.